The EvaluationSystemEditControllerGenerated controller does not build. Its generated code is spread over several files. Some of them declare the class without `partial`, and others point it at a different namespace for the EvaluationManagementControllerBase base class. Fields and an abstract member are also declared more than once. I want a single consistent class that compiles, so the evaluation-system edit page builds again.

The class EvaluationSystemEditControllerGenerated is declared in many generated files. In this file it is a plain `public abstract class`, while others declare it `abstract partial`. The compiler rejects a mix like that. The fields section of this file also declares _stpmStepManager, _selTemplateSharingType and the three private strings _createEvaluationSystem, _updateEvaluationSystem and _viewEvaluationSystem. Once the pieces merge into one partial class, these probably clash with declarations in the other parts. I'll mark this declaration partial and drop those fields here, keeping a single declaration of each member elsewhere in the class. I won't rename them, because the initialization code probably refers to them by these names.

The other parts also need the same treatment. Some get `partial` added. Some lose duplicate table and grid fields, or the duplicate abstract AddGraphToGrid. Three qualify the base class explicitly, and I'll change them to AlneDex.EvaluationManagement.Mvc.EvaluationManagementControllerBase so that every part names the same base type. Files that name the base class without qualifying it still need a look, to confirm their usings resolve to that same type. Some using directives also get the Vortal-to-Fenlalio namespace switch. The main test is that the project compiles. I also need to check that each removed field is still declared exactly once, and with the same type.